The defense core code still refers to the old E_PLAYER_POSITION names for the outfield roles. It uses ePP_OUTFIELDER_LEFT and ePP_OUTFIELDER_RIGHT, and it calls DCoreFunc without a namespace. The player-position enum now uses ePP_LF and ePP_RF, and DCoreFunc sits in the Match namespace, the same way the new player and field-formation managers use them. Until these references are updated, the defense code fails to build against the reworked match layer. Player lookup by role and the outfield throw detail must keep behaving as before.

The manager has five stale references. GetPlayer(E_PLAYER_POSITION) rejects any role at or below ePP_NONE or above ePP_OUTFIELDER_RIGHT, then indexes the array with the role minus one. The non-base throw path passes CalcDetail a flag that is true when the thrower's DefenseRole is at or above ePP_OUTFIELDER_LEFT, which means "this is an outfielder". The three runner helpers (GetBaseAheadRunner, GetRunnerRemainTime, SetRunnerReachMotion) call DCoreFunc by its bare name. The enum now names the outfield ends ePP_LF and ePP_RF, and DCoreFunc lives under Match, so none of these resolve.

The fix is a straight rename, not a rewrite. The upper bound becomes ePP_RF and the outfielder test becomes ePP_LF. The comparisons stay >= and >, so the set of accepted roles and the outfield flag keep their meaning. This matches what DThrowManager now does with ePP_LF for its own CalcDetail call, so the two throw paths stay consistent. For DCoreFunc I qualify each call as Match.DCoreFunc instead of adding a using. A bare using could bring other Match types into scope and clash with names already in this class, and the field-formation manager shows Match.Player next to DPlayer.

The edge cases depend on enum order, which I need to confirm. ePP_NONE must still come right before ePP_P, and ePP_RF must be the last fielder, so that role-1 lands on indices 0 to 8. PlayerManager's loop from ePP_C to ePP_RF and DFieldFormationManager's (i + 1) cast rely on the same order. A test should check that GetPlayer returns the right fielder for ePP_P and for ePP_RF, and returns null for ePP_NONE and for the first value after ePP_RF. It should also check that CalcDetail receives the outfield flag as true for LF and RF and false for infielders.